Objects derived from our globalized property-grid base return the wrong property set when queried with an attribute filter. Whichever GetProperties call comes first decides the contents for good: an early filtered request leaves later unfiltered requests short of properties, and later requests with a different filter get the first call's result whatever filter they pass. Each request should return properties that match its own filter, with an unfiltered request always returning every property. Property grids and other TypeDescriptor consumers depend on this to show the right properties with their localized names.

Today GetProperties(Attribute[]) fills _globalizedProps only when it is null. It asks TypeDescriptor.GetProperties(this, attributes, true) with the caller's filter and wraps each result in a GlobalizedPropertyDescriptor built with _resourceAssembly. After that it returns the cached collection to every caller. The comment on the field says the cache is shared by both overloads. So the first filter to arrive gets baked in for the object's lifetime. The existing comment even admits that later filters are ignored. That is the bug: the result depends on call order, not on the request.

I want to keep caching only where it is sound. The unfiltered view is always the same, so it can stay cached. When attributes is null or empty, I'll delegate to GetProperties() and return its result. Any real filter gets a fresh collection built on each call and not stored. I could cache per filter instead, but Attribute[] arrays compare by reference. I would need my own equality over the array contents, and that is not worth it for a property grid's call rate. An empty array counts the same as null here, because filtering on no attributes removes nothing. I'll reword the class header and the _globalizedProps comment to say the cache holds only the unfiltered collection.

One thing still needs a look. The parameterless GetProperties() must build and cache _globalizedProps itself. If it delegates to GetProperties(null), the two overloads will call each other without end. Tests should cover several cases. A filtered call followed by an unfiltered call must return the full set. Two different filters must give different results. Repeated unfiltered calls must return the same instance. Descriptors returned under a filter must still be GlobalizedPropertyDescriptor built with the assembly passed to SetResourceAssembly.